The chunk recycling code in the terrain builder is hard to follow because of its local variable names. The variable holding the oldest chunk, the one at the front of the list that gets freed once it scrolls off the left, is called `lastChunk1`. The variable in `AddChunk` holding the newest chunk is called `lastChunk2`. So "last" is used for both ends of the list, and a pooled chunk being reused is called `reInstantiate`. Please give these clear names so the freeing and adding paths read correctly, without changing any behaviour.

Each frame the update loop looks only at `chunks[0]`. If that chunk has its viewport X computed and its `FartherEndPointVX` is below -0.3, the loop calls `FreeObjects`, removes the chunk from the front of the list, and looks up the hash of the chunk's name in `freeChunks`. If there is an entry, the chunk goes back into that list and is deactivated. Otherwise it is destroyed. `AddChunk` does the mirror job at the other end. It reads `chunks[chunks.Count - 1]`, and if that chunk's far end is at or below 1.1 it either takes the first free chunk for the prefab's hash or instantiates a new one at `lastChunk.transform.position + lastChunk.endPoint`.

The logic is fine. What misleads is the naming. `lastChunk1` is the first element and the oldest chunk, yet it is called "last". The numeric suffixes imply the two variables are related when they refer to opposite ends of the list. `reInstantiate` sounds like an action, not a chunk taken from the pool. `oldestChunk` matches the existing comment about checking only the oldest chunk, plain `lastChunk` fits the tail element, and `pooledChunk` says where the object came from. The hash variable becomes `oldestChunkHashCode` to match.

I could go further and pull the free/reuse logic into helpers or rework how the pool is keyed. That would widen the scope and put behaviour at risk, and the aim here is readability only. I will keep every condition as it is: the `< -0.3f` and `<= 1.1f` thresholds, the `ContainsKey` and `Count > 0` checks, `SetActive`, and the `Destroy` fallback. The one real hazard in a rename is a name collision. The numbered suffixes probably existed to dodge one. Before compiling I need to check that neither the update method nor `AddChunk` already declares a `lastChunk` or `oldestChunk` in an enclosing or sibling scope.

Similar tidying fits elsewhere in the same pass. In `Chunk`'s freeing loops, the local holding a `ChunkObject` is misnamed `chunkGO` and becomes `chunkObject`. `ShadowController`'s ray origin becomes `origin`. An unused `pos0` in `ForegroundController` can go. A few comments are wrong and need fixing: the `AirDancerController` example should read 300 / 10 = 30, and the `PoolManager.GetInstance` summary should describe an active instance looked up by name hash.

Since nothing should behave differently, a test should pin down the existing recycling. A pooled chunk must land back in the list for its prefab's name hash and come out deactivated. Reusing a pooled chunk must put it at the previous tail's position plus `endPoint`. Initial or tutorial chunks with no pool entry must still be destroyed. At most one chunk should be freed per frame.